The command-line play driver has two gaps. It can only hold keys for a fixed time, so a key or mouse button cannot stay down across later commands, as a drag or a modifier held while clicking needs. It also floods the console with the same log line printed again and again. It should allow separate key-down and key-up steps, and print a line that repeats itself only once, the way the engine console collapses repeats.

Right now Host.OnLog is Console.WriteLine, so every log call prints, even when a unit logs the same message every frame. The input commands include "press", "hold" and "axis". "hold" holds the keys, runs for the given time and releases them, all inside one command. That rules out a drag with the mouse button down while the mouse moves, or a modifier held across a press, which the RTS scene's selection and orders need.

For the log, I keep the last line in a local captured by the OnLog lambda and print only when the new line differs. It is a consecutive collapse only, so A B A still prints all three. The first line always prints, since last starts null. For input I add "down" and "up" commands that call Host.Hold or Host.Release on all the given keys and then step one 1/60 frame, as "hold" does after its release, so the change registers. A test should check that a repeated line prints once, and that down, then a mouse move, then up works as a drag.